The job built when users are sent to devices stores device serial numbers and user IDs joined with "?". Whatever reads the job probably expects comma-separated lists, so the selected devices and users may not be matched. The job should store comma-separated lists, so serials A1 and B2 give "A1,B2".

Right now optDevice is String.Join("?", lstDevicesSerialNo), and optUser is built from lstUsers the same way. lstDevicesSerialNo comes from GetListDeviceSerialNoByMultipleDeviceID, or stays empty when devicesId is blank. The comment above them spells out the "?" form. I'm switching the separator to ",". That makes the stored lists match a comma-delimited format, which I assume is what the job consumer splits on. I still need to check that reader, and any other place that writes these job options, so the separator agrees everywhere. I'm changing only the separator and its comment example. The rest of the job building stays as it is.

On edge cases: an empty device or user list still joins to an empty string. A single item has no separator at all. If a serial number or user ID could ever contain a comma, splitting would break, so I should confirm the ID formats. Related work renames the grid's "Select" column to "Transfer", and that can land separately. A test should check that two serials give "A1,B2" and that two user IDs join the same way.